The site link checker's thread pool can only launch threads. It cannot hand them a shared list of pages to fetch, pause or stop that work, or say whether anything is still running. As a result the checking form cannot spread the crawl across several threads, and it cannot tell when the crawl is really finished, so it may close while work is still in flight. The pool should accept work items and run them on its own threads. It should support pause, resume and stop, and report when nothing is queued or running. One failing item must not bring the program down.

Right now the pool class only wraps thread creation. StartThread starts a thread and writes "Thread:… started with thread pool now!" to debug output. Nothing holds pending work, and there is no way to know whether threads are still busy. The form's loop ends as soon as its own link queue is empty. With other threads still fetching pages, that end condition is wrong.

I'll keep a queue of ThreadStart items inside the pool and use that queue object as the single lock. Monitor.Wait and PulseAll do the signalling. Start sets the running state and launches `size` workers through the existing StartThread. Each worker waits while the pool is running and either paused or empty, exits once running is false, and otherwise dequeues an item. A `busy` counter goes up under the same lock at dequeue and down after the item finishes, so the idle check (queue empty and `busy` zero) never sees an item that has been taken off the queue but is not yet counted. Stop clears the pending items and wakes every waiter; a worker that is mid-item still finishes it. Pause only blocks new dequeues. Each item runs inside a try/catch that logs and keeps going, because an item can fail once its window is gone, and that must not end the process.

The form changes with this. The check for the end of the crawl must also require the pool to be idle. The close probably has to go through BeginInvoke, since it happens on the loop's thread while the queue lock is held. Dead links need de-duplicating, because a link can be crawled both by the form's queue and by the pool. Tests should pin down that the pool is not idle while an item runs, that Stop drops pending items, that Pause holds back new ones until Resume, and that a throwing item leaves its worker alive.